Repeated device probing leaks resources. Each time the code searches for the HID device or the mouse device, it opens new handles over the ones from the last search without closing those. It also allocates a new unmanaged buffer for each enumerated interface without freeing the previous one. A handle that opens but whose attributes cannot be read is simply left open. Separately, when a report-reading thread hits an exception, it dies without a trace and the rest of the code still believes it is running. Probing should be repeatable without piling up handles or memory, and a failed reader thread should be visible as stopped.

Both probe routines, the one that sets myDeviceDetected and the mouse one that sets myDeviceDetectedMouse, reset their detection flag and then enumerate HID interfaces. For each interface they allocate detailDataBuffer with Marshal.AllocHGlobal and open a handle into hidHandle or hidHandleMouse. Nothing closes the handles left from an earlier call before they are overwritten. Nothing frees the buffer from the previous loop iteration. Any app that probes again, for example on a device-change notification, slowly accumulates open file handles and unmanaged memory.

My plan is to release the old state at the top of each probe, right after the flag is cleared. If hidHandle is non-null I close it. If readHandle is non-null I close both readHandle and writeHandle, and I do the same for the mouse fields. Pairing the write handle with the read handle assumes the two are always opened together. That probably holds, but I want to check every place writeHandle is assigned, because a null writeHandle would throw there. These are probably SafeHandle-derived, given the IsInvalid and Close calls. Closing one that an earlier failure branch already closed should be harmless. I also prefer closing here to disposing at the end of a probe, because the handles from a successful probe are still in use by the reader threads until the next probe replaces them.

Inside the enumeration loop I free detailDataBuffer before reallocating it, but only when it is not IntPtr.Zero. That fixes the per-iteration leak without restructuring the loop. I still need to check how detailDataBuffer starts out and whether it is freed anywhere after the loop. If it is, that later free and this new one must not both release the same pointer, and a stale value from a previous call must not be freed twice.

In the main probe, a handle that opens with IsInvalid false but whose attributes cannot be read currently stays open. The existing comment says as much: the next iteration just overwrites hidHandle. I will add the missing else branch to the attributes check so it clears myDeviceDetected and closes hidHandle, matching what the vendor/product mismatch branch already does. That comment then goes away, since it describes the old behaviour. The mouse loop's handling of the same case still needs a look, so I will not assume it matches.

The reader loops run while endthread (or endthreadMouse) is false. Any exception drops into an empty catch, so the thread ends while the flag still says it should be running. I will set endthread in the main reader's catch and endthreadMouse in the mouse reader's catch, so the flag reflects that the thread is gone. The loop comment that calls the exit silent gets updated to match. I am not touching how the loop polls or waits. Anything that watches these flags probably now sees the stop, and I should check whether any caller restarts a thread based on them.

Testing this needs real or faked HID enumeration, which is awkward. What I would want pinned down is this: calling a probe several times in a row leaves no more open handles than a single call does, an interface whose attributes cannot be read ends with its handle closed and the device not detected, and a reader thread that throws leaves its end flag set to true. Elsewhere the same cleanup theme continues in the drawing code, where brushes, pens, paths and Graphics objects get disposed, and a double-click with no row selected no longer throws in the Items lookup but simply opens no editor. The existing list test gains a check for that last case.